The scene exporter hard-codes its rename log to a C:\Temp path, so it fails or writes somewhere odd on machines without that drive or folder, and in test runs. The log should go to the system temp folder instead. Separately, the graph export is meant to list keyed output fields whose names start with '#', but it filters on the wrong field type and misses the data pool fields it should report.

Right now LOG_NAME is a const string pointing at c:\temp\GALVAVIKRenamePaths.log. The log-writing method checks for C:\Temp and creates it before appending a timestamped line, and ResetLog does not create the folder. Everything depends on a Windows-style C: drive. The new tests build their scratch folders under Path.GetTempPath(), so the log should live there too. A const cannot hold a computed path, so I'm making it a static readonly string built with Path.Combine(Path.GetTempPath(), ...). The directory check and creation should use Path.GetDirectoryName(LOG_NAME) rather than a second hard-coded folder, so the two cannot drift apart. The temp folder normally exists already, but I'm keeping the create-if-missing step, since the comment says Log must work even when ResetLog was never called.

In ExportGraph, the loop skips any output field without a key or whose dataType is not primitive. The intent is to list data pool fields, so the check should compare against DataType.DataPool, and the summary comment should say the same. The rules for the '#' prefix and for first-seen ordering without duplicates stay as they are. A test should confirm that a keyed '#' DataPool field is listed and that primitive fields are left out. For the log change, it is enough to check that logging creates no folder outside the temp directory.